In the Player class, the timed sequences for the star bonus, post-hit blinking, growing and shrinking spell out the full DG.Tweening namespace every time they build a DOTween sequence. This is noisy and inconsistent. I want these calls written in the short form, with no change to timing or gameplay.

Four places in Player build a sequence through DG.Tweening.DOTween.Sequence(). The first waits starTime and then calls SoundManager.Instance.playMusic("music_main", 1f). The second waits 2f and clears isBlinking. The third waits 1f after scaler.GrowUp, clears isGrowing and sets bodyState to BodyState.LARGE. The fourth waits 1f, clears isGrowing and sets BodyState.SMALL. The fully qualified name adds nothing except length, so I'll use DOTween.Sequence() directly and keep each chain of AppendInterval and AppendCallback exactly as it is.

This only compiles if the file imports DG.Tweening. It probably already does for other tween calls, but I still need to check the using directives at the top. If the import is missing, it has to be added. I also need to make sure nothing else named DOTween is in scope that would make the short name ambiguous. A namespace alias would work too, but it would be more ceremony than a plain using. Nothing changes at runtime, so the real check is that the project still compiles. Star bonus expiry, blink duration and grow and shrink timings should behave exactly as before.